When the same command is bound through the VisibilityBoundCommand attached property to more than one control, only the control registered last keeps tracking that command's CanExecuteChanged. The earlier controls stop updating their visibility when the command's executability changes. Later, when one of them unbinds, it may unhook another control's handler or leave its own handler attached to the command. Sharing one command across several buttons or menu items is common, so each control should keep its own subscription and release exactly that subscription when its command changes or is cleared.

Today the CanExecuteChanged handler is stored in CanExecuteChangedEventHandlers, a ConditionalWeakTable keyed by ICommand. The callback token and the Click handler are keyed by control. When a command is registered, AddOrUpdate(newCommand, canExecuteChanged) replaces any handler already stored for that command. The existing comment says so: a shared command keeps only the handler of the control registered last. The earlier handler is still subscribed to CanExecuteChanged, but the table no longer knows about it, so it can never be removed. On unregistration, the lookup by oldCommand returns whichever control's handler was stored last, not the one belonging to the control being torn down. Removing by oldCommand then drops that entry for every control sharing the command.

The handler belongs to a control and a command together. A control has only one VisibilityBoundCommand at a time, so keying by control is enough. It also matches the other two tables, so all three are added and removed by the same key. I'm keying the table by DependencyObject, calling AddOrUpdate(control, ...) when registering, and doing TryGetValue(control) and Remove(control) when unregistering. The lookup still unsubscribes from oldCommand, which is correct because the stored handler was attached to the old command. The weak-key summary comment needs rewording, since the table is no longer keyed by command. Keying by the command/control pair would also work, but it adds a composite key for no benefit.

A test should bind one command to two controls, raise CanExecuteChanged, and check that both controls update their visibility. It should then clear or replace the command on one control and check that the other control still reacts. Another useful check is to rebind a control from one command to another and confirm the old command no longer affects it.